Native measurement-state callbacks currently run the managed listener while holding the shared director registry lock. A listener that blocks, or that waits on another thread touching the registry, can stall or deadlock every other callback and dispose. The listener should run only after that lock is released.

In SwigDirectorMeasurementStateChanged, the code takes the DirectorMethods lock and looks up the GCHandle for intPtr, returning early if it is missing. It then calls measurementStateChanged on the cast target, all inside the lock. Any slow or re-entrant handler therefore holds up registration and removal, and can hold up other dispatches too, for as long as it runs. A handler that waits on a thread which itself needs DirectorMethods deadlocks. The same pattern appears in the sibling listener proxies, and I am changing those the same way.

The fix keeps the lookup under the lock but only captures the target in a local. The call happens after the lock is released. I keep the direct cast rather than switching to "as" plus a null check. That keeps this file's current behaviour, which the lines show does not guard against a null Target. A listener removed on another thread just after the lookup may still get one last callback, and that is acceptable. A test should check that a handler blocking on another thread that touches DirectorMethods, for example by disposing a different listener, completes instead of deadlocking.